The test fixtures that open the program's forms each declare their own private one-letter helper, C(Of T), which does nothing but forward to Trova. That leaves two names for the same lookup, copied into more than one class. Some tests even call both side by side, as the letters test did. Please remove the per-class alias from the miscellaneous tests so that every control lookup calls Trova directly. The tests must keep checking exactly what they check today. This matters because the fixtures are being made uniform, and a local alias hides what the lookup really is.

VariTests inherits ConProgramma and starts with a private generic function C(Of T As Control) that takes a form and a control name and returns Trova(Of T)(xForm, xNome). Nothing else happens in it: no caching, no extra check, no different error. Every test in the class uses it: the Statistica check, the Mov consultation and deletion, the Comune search with its duplicate fiscal codes, and the F3 search. They read labels, set combo boxes, date pickers, check boxes and text boxes, and pick up grids and list boxes. Trova is already reachable from this class, because C calls it, probably as a helper that ConProgramma supplies or makes available.

The trouble is only duplication and inconsistency. The letters fixture declares the same C and still calls Trova directly for the main form, so one test body mixes both names. Now that the fixtures are moving onto the shared ConProgramma base, a private alias in each one is leftover clutter. A reader also has to look up what C is before reading any assertion.

I could instead move C up into ConProgramma so that every fixture keeps the short name. That would still leave two names for one operation, and Trova is the name the base-class style already uses. So I am dropping C and writing Trova(Of T) at each call site. Each call already passes its type argument explicitly, as in Trova(Of Label), Trova(Of DataGridView) and Trova(Of ComboBox). Nothing relies on inference, and the substitution is mechanical. The constraint on C was T As Control, and C passed its T straight to Trova, so Trova accepts every type used here. That covers Label, ComboBox, DateTimePicker, CheckBox, TextBox, DataGridView, ListBox and ProgressBar.

Some cases need care. Some calls are nested inside other helpers, such as Tasto(Trova(Of TextBox)(A, "Txt_Ricerca"), Keys.Down) and Dati(Trova(Of DataGridView)(A, "Dgv_Comune")). One is inside the failure message of an assertion, where the dDataDa text is joined with Titoli. Those must keep the same arguments and form variable. The lambda parameters are named S, M, A and R for the forms, so I have to keep each lookup on the right form and not mix them up while rewriting. The one-letter name C must also disappear completely. If any call were left over, it would no longer resolve, or worse, it would bind to some other member named C. The build will catch the first case.

In the letters fixture the same cleanup goes with its move onto ConProgramma. Its C also goes, and its inner lookups on the Lettera form become Trova calls. That fixture's setup also changes: Apri_Programma and Entra replace the manual program opening, the first key press and the F.Dispose. That part belongs to the base-class change rather than to the alias removal. In VariTests the setup through Apri_Programma and the test bodies otherwise stay as they are.

Since no behaviour changes, no new test is needed. The existing tests themselves are the check. They must compile without C and keep asserting the same values: the counts on the Statistica labels, the Qta update to 60, the GROUP_CONCAT leaving M3, the renamed Nominativo, and the single duplicated fiscal code. A search for remaining C( calls in the test sources can confirm that no fixture still carries the alias.